When a judge's score is chosen in the score selector opened from the Kumite console, the selector window is only closed and never released. Each new scoring leaves another undisposed form and its handles behind for the rest of the session. A closed selector should be released at once, and the existing kata test should confirm this alongside its checks on scores and totals.

In Kumite, the handler builds a new Form11(index), subscribes UpdateNumericUpDown to ValueSelected, and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes. It only hides, so every score choice leaks one instance. The fix is to call Dispose on form11Instance right after ShowDialog returns. A Using block would do the same, and would also cover an exception escaping the dialog. An explicit Dispose is enough here and keeps the method's shape unchanged. The ValueSelected handler needs no removal, because the form is the event source and is thrown away.

The test UneNoteChoisieDansLeSelecteurVaAuBonJugeEtChangeLeTotal currently tracks only a Boolean "choisi" to know when the timer has filled the dialog. That is not enough to check disposal, so I replace the flag with the captured Form11 reference. "selecteur Is Nothing" then acts as the run-once guard, and after Button55.PerformClick I can assert selecteur.IsDisposed. If the timer never found the dialog, selecteur stays Nothing and the assert throws instead of failing cleanly. That is acceptable because the modal assert just before it fails first anyway. The existing assertions on NumericUpDown20, NumericUpDown18 and Label153 stay unchanged.